The reel code uses the name `ReelInfo.ReelCount` for the number of visible rows on a reel. Meanwhile the slot machine has its own count of reels (five). The comment on `Reels` even warns that `ReelCount` is really the rows. On top of that, literals like 5, 3, 222, symbol value 1 and sheet frame 14 are repeated where named values already exist. This makes the code easy to misread and risky to resize.

The rows value should have a name that says what it means, and these literals should go. On-screen behaviour must stay exactly the same.

Right now `ReelInfo` exposes Width 222, Height 188 and a field called `ReelCount` set to 3, which is documented as the number of visible symbol rows. `Slotmachine` declares `Reels = 5` and has to add a comment explaining that `ReelInfo.ReelCount` means rows. The confusion shows up in practice. `parSheet.Initialize(5, 3, ...)` hardcodes both counts. The light and animation loops in `Slotmachine` run to a bare 3. The background rectangle uses 222 instead of `ReelInfo.Width`. The win-line code tests `l + 1 < 5`. In `SlotLine`, the transform handler compares `stops[a]` against a raw 1 that only a comment identifies as Wild. `VirtualReel` pulls sheet frame 14 for the teaser underlay.

My plan is to rename the field to `RowCount` and update every use. That covers the array sizes and strip-length formula in `SlotLine`, the spin-position and remaining-height calculations in `VirtualReel`, and the comments that mention the old name. I'm renaming rather than adding a second alias because an alias would leave the misleading name available. Other files that use `ReelCount` still need a search, since the compiler will flag any I miss. `MirrorHeight` is also 3, but it describes the board rows and stays a separate value. I won't fold the two together.

Where a literal has a named equivalent, I use the name. That means `Reels` and `ReelInfo.RowCount` for the par sheet and the row loops, `ReelInfo.Width` for the background width, and `Slotmachine.Reels` for the last-reel check in the win-line builder. In `SlotLine`, the check becomes `(int)SlotSymbol.Wizard`, which matches what `HasWild` and the `Symbol(a) != SlotSymbol.Wizard` loop already use. In `VirtualReel`, the teaser underlay becomes `(int)SlotSymbol.Blank`. Both substitutions only hold if those enum values equal 1 and 14, so I need to confirm that in the enum before relying on them. The 564 height of the black background I leave alone for now.

A few expressions are just obscured arithmetic, and I can simplify them without changing results. `(nextelement.Y + 1 - (element.Y + 1))` reduces to `nextelement.Y - element.Y`, and the same holds for the opposite direction. Row indices are small whole numbers stored in floats, so the reduced form gives the same value. As a result, the long and short connector choice (greater than 1) is unchanged. In `VirtualReel`, `ReelInfo.Height - (ReelInfo.Height - rec.Height)` is simply `rec.Height`. I'm renaming that local to `visibleHeight` so it no longer shadows the meaning of `Height`. The temporary `WinLineElement e` locals get inlined, `tempSlot` becomes `slotLine`, and `Scale`'s redundant cast goes. `System.TimeSpan` becomes `TimeSpan`, which probably needs a `using System` in the file; I'll check the usings.

Edge cases mostly come down to keeping lengths consistent. The `slots` array and the `VirtualReel` size must still come from the identical formula, because indices near `SlotCount` are used directly on `slots`. That is why I'm changing both in the same way. The spin wrap uses `(SlotCount - RowCount) * Height` and the start position uses `RowCount + 3`, so both must stay numerically the same.

A test should pin down that nothing visible moves. Specifically, it should check that:
- a payline going from row 0 to row 2 still yields `wleLeftLong`, and a one-row step yields the short piece;
- the final reel still gets no connector;
- the transform handler still skips positions already holding the wild;
- the teaser source rectangle is the same frame as before;
- each reel's strip length and starting spin position are unchanged.